The link-maintenance modes for many-to-many relations go by several names that mean the same thing (Replace and AdaptInstances, Append and InsertLink, RemoveLink). Each property should use one consistent set/add/remove vocabulary, so that readers can tell what a setter does without cross-checking.

The job's scanners setter calls Contexts.MaintainInstancesMN with MaintenanceMode.Replace. Its comment says that assigning a collection replaces every existing link for this job with the given scanners. Elsewhere, the same intent is written as AdaptInstances, and adding or removing links appears as Append, InsertLink or RemoveLink. The enum therefore carries duplicate names for two operations. Which name a call site got is an accident of where it was written. I am collapsing them to Set, Add and Remove rather than keeping the old names as aliases, because aliases would preserve the ambiguity that causes the confusion.

This setter only needs its mode switched to Set, and its behaviour must stay "links equal the assigned collection". I still need to confirm that Replace and AdaptInstances really behaved the same inside MaintainInstancesMN. I also need to check whether the neighbouring add/remove methods here use the old names. Every call site across the project has to move too, including the non-MN MaintainInstances calls and any comments that say "Replace mode". A test should pin down three things. A set leaves exactly the given links. Add keeps existing links. Remove drops only the given ones.